Accounting entries are wrong for two document types. Purchases from electronic invoicing (ComprasFacturacionElectronica) and combined sales-and-summary documents (VentasYResumen) never reach the purchase or sales posting logic. The wholesale-posting switch also checks the wrong sales type. These documents should post exactly like their siblings, so the ledger matches what was invoiced and bought.

In this posting routine, each branch that is meant to accept two document types compares Tipo against the same value twice. The purchase branch tests Compras or Compras. The sales branch tests Ventas or Ventas. So ComprasFacturacionElectronica and VentasYResumen never enter their regions and probably end up with no entry or the wrong one. The wholesale gate at the top is meant to cover wholesale sales, summaries and electronic invoices. It tests Ventas alongside ResumenDV and FacturasElectronicas, so the type that should depend on GenerarAsientosVentasMayoristas is probably VentasYResumen, not plain Ventas. The related files show the same repeated-enum pattern, and they are being corrected to distinct types too, so this is one consistent fix.

I will replace the duplicated operand with the intended sibling type in each condition. That is better than restructuring the branches, because the account selection inside each region already fits both types. One edge case needs care. Plain Ventas will no longer pass through the wholesale gate. I still need to check that retail sales are meant to post regardless of the flag.

Tests should pin down three things. ComprasFacturacionElectronica gets the Compras posting. VentasYResumen gets the Ventas posting. A VentasYResumen document writes nothing unless the flag is "S", in either case, and an empty flag also writes nothing.